The actor details card shows a movie count that is one lower than the number of film posters it actually displays. The number in the count label should match the posters shown. Users read it as the actor's number of credits, so an off-by-one misleads them.

In Actors, the poster array is sized as picBoxArray(creditCount). In VB that makes an upper bound, so the array holds creditCount + 1 elements. That tells me creditCount is really the last index, not the total. The label is filled straight from creditCount, which is why it comes out one short. The simplest fix is to write creditCount + 1 into noOfMoviesLabel.Text at the spot where the label is set now. Renaming the variable or changing how it is computed would touch the array sizing and the loop bounds, which is more than I need. I still need to check where creditCount comes from, and make sure an actor with no credits doesn't show a wrong count.

For the test, the existing DetailsTests scenario already checks that the poster count in Transparent_Panel2 equals films.Count. I'll add one more assertion: noOfMoviesLabel.Text equals CStr(films.Count). That ties the label to the same source of truth as the posters.